When more than one energy-discount event runs on the same map point at once, nothing checks what the map shows for that point. Players should see a stamina cost, and an "消費Gエナジー N% OFF" label, that match the cut they are actually charged. Stacked events multiply; their percentages do not add. I want a regression test that pins this for area 1's points with several overlapping energy events, so a later change that sums the percentages or shows only one event gets caught. Building the area-1 map should not be copied into each test that needs it.

The existing map test in MissionTests builds the whole Scene2-1 hierarchy inline. It makes a MissionData and a PointDisp row prefab with its name, stamina and event labels. It adds an AreaList wired to a UIGrid and a UIScrollView, a disabled Scene2_1, and the level's own AssetBundleDownloader. It then waits until GetAllMission has filled MissionList and DataSetId reaches 3. Only after that does it call SetStageData(1) and collect the grid children that carry a PointDisp. That test covers one live 40% event on 1002 and one expired event on 1001. It says nothing about two or three energy events live on the same point at the same time.

That case matters because the label and the charged cost could drift apart. If the display summed the percentages, or took only the first or the largest event, the player would read one discount and pay another. With 20% and 10% on 1001, the charged factor should be 0.8 × 0.9 = 0.72, so 28% off. With 5%, 10% and 20% on 1002 it should be 0.95 × 0.9 × 0.8 = 0.684, which is 31.6% off and shows as 32%. A summing bug would show 30% and 35% instead, so these numbers separate the two readings clearly.

I do not want to copy eighteen lines of scene setup into a second test. I'll pull the setup into a static helper, AreaOneRows, next to the Party helper. It takes the CommunicationDataController and returns the PointDisp row transforms for area 1. It also hands back the AreaList and grid through out parameters, because the first test keeps using list and grid for the tap and the party-select checks. The new test discards them. Out parameters fit the file's terse style better than a small result type. The helper keeps the comment about the downloader holding loading id 50, since that explains why the component is there.

I'll keep master setup in each test. Each test writes Server.Masters.Tables["point_event_master"] itself before calling the helper, so the helper only covers scene construction. In the new test every event starts a day back and ends a day ahead, so all of them count as live. A small local function, Energy, keeps the five rows readable. All of them use EventType 1 like the existing discount rows. I'm assuming base cost 5 on both points, which the first test's "5" stamina for 1001 suggests.

The stamina label needs care. Cost 5 at 0.72 gives 3.6 and at 0.684 gives 3.42. The test expects "3" for both, which fits the existing "3" for 5 at 40% off. That probably means the cost is cut down to a whole number rather than rounded to nearest. I still need to look at the PointDisp or AreaList code to confirm it works that way, and that it compounds. If it does not, the production code needs a fix as well as the test. The percent label, by contrast, rounds 31.6 to 32, so the two numbers use different rounding. The test should pin both exactly.

So the new test, StackedEnergyEventsShowTheCutTheCostIsChargedAt, boots the title and registers the five events. It builds area 1 through the helper and asserts the stamina texts are "3" and "3". It also asserts the event labels read "消費Gエナジー 28% OFF" and "消費Gエナジー 32% OFF", in row order 1001 then 1002. The first test should behave exactly as before, now reaching its rows through the helper.